The offer manager code contains misspelled or unclear local names. The show-delay timer field is spelled "dealyShow", and a catch variable is called "saveEx" even though it guards config loading, not saving. The purchase callback in OfferScript takes a cryptic "secc" flag. These names make the code harder to read and search. They should be corrected without any change in behaviour.

In OfferConfigManager, the private float dealyShow builds up Time.deltaTime while the active scene is "GardenScene". Once it passes 3, it is reset to 0 and ShowOfferPanel is called. It is also zeroed in the reset path, next to isShow and LastTime. The typo makes the field hard to find by searching for "delay". I'll rename it to delayShow at every use: the declaration, the accumulate, compare and reset in the update path, and the reset method. The exception caught around config parsing, where LimitItem and FirstItem are nulled and the state moves to Completed, is named saveEx. That name suggests a save failure that isn't happening, so a plain ex is clearer.

Because the field is private, nothing outside the class should reference it. The rename is purely lexical. In OfferScript, Paid's first parameter secc becomes success, with the body updated to match. The parameter name doesn't affect how callers bind to the method, but I should still check that nothing resolves Paid by reflection or by named arguments. No test is needed beyond confirming it compiles and the offer panel still appears after the 3-second delay in GardenScene.